The memcached cache wrapper creates throwaway objects just to fill out-parameters before TryGet and TryGetWithCas calls, in Set, HasKey and Remove. This is noise that misleads readers about what gets returned. The cleanup should leave behaviour unchanged.

In Set, HasKey and Remove, the locals casResult, setResult and obj are each set to a new instance, and casResult and obj are then passed as out arguments. For the TryGet and TryGetWithCas calls, the out parameter overwrites that starting value, so the new object is pointless. Remove even carries a comment explaining that the initial object is never returned. For setResult, the branches below still need a look to confirm that every path assigns it before it is read. The compiler will enforce this once the initializer is gone.

I'll declare these locals without initializers rather than switch to inline out var declarations. That keeps the style of the surrounding code, and this is tidying, not a language-level rewrite. Remove's explanatory comment goes too, since the plain declaration already says the same thing. The CAS read-then-store comment in Set stays. Existing behaviour of Set, HasKey and Remove should stay the same, so tests of hit and miss returns are enough to pin this down.